The UI test helpers for clicking a palette picture, dragging a tile and clicking a toolbar button are written twice, once for each builder's tests, with the same bodies and only the form type differing. Both builders' tests should share one copy, and helpers nobody needs any more should go, so a fix to how a click or drag is simulated lands in one place.

Today Click, DragTile and ToolbarClick exist once in the Builder module for frmPanelBuilder and again in the one for frmBuilder. Their bodies only use Control, ToolStrip, ToolStripItem and the form's PointToScreen, so typed as Form they can live in the shared Ui module. The DragTile comments disagree about why the loop raises OnMouseMove three times; I keep the wording that the tile is checked where it stood before each move, since that explains needing more than one move. I also mean to drop Ui's Answer and OpenForm. Answer probably has no callers left, but I still need to search to be sure. OpenForm does have a caller: the tick handler in Printing.Answering. There I use Application.OpenForms.OfType(Of frmPanelTypePreview)().FirstOrDefault() directly, which does the same thing as the one-line helper.

While I am in Answering, its summary ties the message box it answers to Save_SIF's error when the catalog's price lines are missing. The timer answers any visible MessageBoxForm with OK, so the summary should say that without naming one cause. A test needs nothing new. The existing drag, click and print-preview tests for both builders should still pass, and the project should compile, which shows every caller now resolves to the Ui versions.